The show-values-as code in the pivot layout engine reads and writes its per-pass cache through members named a, b, h, i and j. You cannot tell from those names what each one holds or does. The class's own doc comment has to spell out the mapping letter by letter. Anyone maintaining the parent-total, base-item, row-total, column-total and grand-total calculations must keep that table in their head. I want the cache to read the way it works: a per-cell lookup, a range store, and per-row, per-column and per-data-field totals. Behavior must not change.

ValueCache holds results computed during one CalculateValues pass so that cells sharing a value compute it once. It has a private two-dimensional cells array. Method a returns the value stored for a cell, or null when the row or column falls outside the array. Method b stores a value into every cell of a CellRange5, clipped to the data area. There are also three public readonly fields. h is an object array indexed by row, i is an object array indexed by column, and j is a dictionary keyed by DataFieldModel. In the pivot code, the parent-total helpers and GetBaseItem call a to check for a cached result. On a miss they compute it, build a range with CalcHelper.e, and call b. The row-total path reads and writes h[row], the column-total path uses i[column], and the grand-total path uses j.TryGetValue and j.Add.

The problem is only naming. Nothing is broken, but a line like valueCache.h[row] = result[1] tells a reader nothing. The class summary has had to translate every letter. I will give the members names that describe what they do: Get for a, Set for b, RowTotals for h, ColumnTotals for i, and GrandTotals for j. Then I will update the summary to use those names in place of the letter glossary.

I could instead keep the short names and add doc comments to each member, or add named wrapper methods on top of them. Neither removes the opaque names from the call sites, and the call sites are where people actually read this code. Wrappers would also leave two ways to reach the same storage. A straight rename keeps the shape of the class unchanged. The fields stay public readonly, and the bounds check in Get and the clipping in Set are untouched. Every call site then changes only the identifier it uses. I am leaving CalcHelper.e and the .o and .p members on PivotCellNode alone here. They are also unclear, but renaming them reaches further, and this change should stay focused on the cache.

There are edge cases to keep in mind even though the logic does not move. Get still returns null for out-of-range coordinates, and the callers treat null as a cache miss. Because of that, a parent total or base item that legitimately computes to null is recomputed each time. The summary says GrandTotals includes null, which is why that path uses TryGetValue rather than a null test. That distinction has to survive the rename. Its Add call would throw if the same data field were added twice, but the preceding TryGetValue guards against that.

I need to update every reference to the old names. In this file that covers both parent-total methods, GetBaseItem, and the row-total, column-total and grand-total methods. Other code probably touches these members too, and more files are part of this change. I should search the whole project for valueCache usages and for any other ValueCache instances, such as wherever CalculateValues constructs it. That way no caller of a, b, h, i or j is left behind. Since the type is internal, the compiler will catch any I miss inside the assembly. It will not catch reflection or friend assemblies, so I should check for InternalsVisibleTo.

A test can pin down the behavior. It should lay out a pivot table with show-values-as settings that use parent row and column totals, a base item, and percent of row, column and grand total. Then it should check that the computed values match before and after. A small direct test of ValueCache would also help. It should show that Get returns null outside the bounds, that Set fills only the part of the range inside the data area, and that GrandTotals keeps a null entry distinct from a missing one.